The routine that marks records as uploaded after a server reply is hard to read. Its local variables are named flag, message and rValue. Those names do not say what they hold. One is whether every record was marked, one is the key the server rejected, and one is the key of the current record. The comments use the same vague wording. I want the method to read clearly, so whoever next works on partial-success handling can see its intent at a glance. It must behave exactly as it does now: same updates, same return value in every case.

responseUpdate<T> first checks that the response is valid JSON and deserializes it into resultResponse. If the status does not indicate success, it runs a regex over rObj.message. When the regex matches, it stores group 1 and treats the reply as a partial success. It then loops over the list. For each item it reflects over the properties to find TIN_ID or ID and stringifies that value. It stops when that value equals the captured string. Otherwise it builds an UPDATE for BUYERS, SUPPLIERS or EINVOICE_TRANSACTIONS and runs it through modFirebirdConn.ExecSQL. The method returns whether the loop got through without hitting the stop condition.

The logic is simple, but the names hide it. `message` never holds a message. It holds the key that the server rejected, pulled out of the message text. `rValue` is the key of the current record. `flag` answers one question: did every record get marked? A reader has to trace all three to understand the early break and what the return value means to the caller. The caller uses that value to decide whether to save a new last upload date.

I'll rename them to rejectedKey, keyValue and isAllMarked. I'll also update the comment that talks about the message staying empty, so it names rejectedKey instead. Inside the success branch there is a second `flag = true;`. The variable is already declared true at the top of the method, and nothing before the loop assigns it, so I can drop that line without changing anything. I'll confirm that while editing.

The code invites other changes: restructuring the property lookup, handling a missing status field, and changing what happens when a record's key is empty under a plain success reply. I'm leaving all of those out. Each one changes behavior and needs its own decision. A rename that also changes outcomes would be hard to review. The comments that describe those current behaviors stay, reworded only where they name a renamed variable.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down that behavior is identical. For a success reply, every record in the list gets its UPDATE and the method returns true, unless a record's key is empty. For a reply whose message matches the pattern, the records before the rejected key are updated, the rejected one and everything after it are not, and the result is false. An invalid or non-matching reply still returns false with no updates. The generated SQL text, including the doubled single quotes, must also stay the same.